Client code still refers to the old shared namespaces CarpaClientCommon and CarpaServerCommon, even though that shared code is being brought into the CarpaClient and CarpaServer.Common namespaces. The files that use these types need to follow the new names so that the client builds consistently again. Behaviour must not change: the POS checks, the confirmation prompt and the system-setting reads and writes stay exactly as they are.

This file imports CarpaClientCommon and CarpaServerCommon.Proxy. The retail-billing path uses fully qualified calls. CarpaClientCommon.SysData.HadPosData() refuses retail billing when POS data exists. CarpaClientCommon.SysCon.GetSysCon(106) detects a POS binding. SetSysCon(106, false) clears that binding once the user confirms. Because those namespaces are moving to CarpaClient and CarpaServer.Common.Proxy, both the using directives and the qualified calls have to follow. If they don't, the file stops compiling.

I keep the qualified form, with CarpaClient.SysCon and CarpaClient.SysData, instead of dropping the prefix. The file sits in CarpaClient.CreateMenu, so the qualified names are probably still unambiguous, and keeping them keeps the edit mechanical and consistent with the other files making the same rename. One thing still needs a look: a nested namespace or type named SysCon or SysData could shadow these names.

Nothing else in the logic changes. That includes setting 106, the confirming flag and the message texts. Other files in the project get the same rename. A test only needs to confirm the build and the unchanged refusal and confirm-then-unbind behaviour.